The compendium and run-info panels reach the localisation service in inconsistent ways. Some call a static `Localisation` class, others go through a field with the unclear name `sq`. This makes the panels hard to read and ties them to a global. The compendium overview buttons (talents, portals, enemies, elites, curses, waves, hexes) should get their localised titles through the same per-panel localisation access the other panels use. What players see should not change: the same keys, the same text and the same discovered/total counts.

In `Show`, `CompendiumObjectButtonsPanel` fills each object button with `SetObjectDetails`. It passes a title from `Localisation.GetLocalizedValue` using keys such as "General-Talents", "General-Portals" and "General-Hexes". It also passes a discovered count from `SaveManager` and a total from `StatisticsUtility`, or the literal 9 for elites. The waves and hexes buttons are filled only in the `else` branch. The titles come from a static entry point. Sibling panels such as `CompendiumTalentsPanel` use that same static, while `CompendiumHexesPanel`, `CompendiumEnemyPacksPanel` and `RunInfoPanel` use `sq`. Two ways of reaching one service is the real problem.

I'm moving every panel onto a single instance member, `localizationManager`. In this file that means swapping the receiver on the seven `GetLocalizedValue` calls and nothing else. The keys, the count sources, the hard-coded 9 and the branch logic all stay the same. I'm not keeping the static and only renaming `sq`, because the aim is one injectable dependency per panel rather than a global. This panel doesn't declare that member itself, so it probably comes from the `Panel` base class or from injection. I still need to confirm it is set before `Show` runs, or every title will throw a null reference. The same check applies to every panel that previously relied on the static. Once nothing calls the old accessors, they should be found and removed. `RunInfoPanel` also moves from `GameMode.Casual` to `GameMode.Standard` in the same sweep. That is a separate rename I should keep consistent wherever the enum is used.

A test should open the compendium and check that each button shows the same localised title and the same counts as before. It should cover both the waves/hexes branch and the other path, where those two buttons are set some other way. It should also switch language to confirm the titles come from the active localisation.